In the building info panel, when an upgrade becomes free, the "free" price label and the instant-upgrade label pulse in scale. Each refresh of the panel while the upgrade is still free stacks another scale tween on the same label. Those tweens fight each other, so the pulse looks jittery and components pile up on the label. Separately, the panel's teardown only stops listening for building-upgraded events when a building is still assigned, so a stale handler can linger. The pulse should run once per label, and teardown should always stop listening.

When the price is free, the code that updates `_priceLabel` sets its text to the "LEADER_SELECT_FREE" string. It then calls `AddComponent<TweenScale>()` on the label's cached game object every time, configures a 1.0-to-1.25 ping-pong ease-in-out tween, resets it and plays it forward. The `InstantUpgradeLabel` branch does the same thing. Nothing checks whether a tween is already there. This code probably runs on every panel refresh, so the labels collect more and more `TweenScale` components. Each one writes the label's scale from its own phase, which explains the jitter.

The fix is to look for an existing `TweenScale` with `GetComponent` first, and only add and configure a new one when none exists. One alternative is to destroy and re-add the component each time, but that restarts the pulse on every refresh, which also looks wrong. Another is to reconfigure the existing tween every time, but that resets its phase too. Leaving an existing tween alone keeps the animation smooth. One edge case: if a `TweenScale` was put on the label some other way, for example in the prefab, we would reuse it with whatever settings it has. I should check the label prefabs for one.

A related question is what happens when the price stops being free. Any existing tween keeps running, just as the code already behaves there. I'm not changing that now.

In teardown, `BuildingManager.onBuildingUpgraded -= UpgradeFinished` only runs when `building` is set. If the panel subscribed and `building` was then cleared or destroyed before teardown, the handler stays attached to the static event. That keeps a reference to a dead panel and invokes it later. Removing a delegate from an event it isn't attached to does nothing in C#, so it is harmless to unsubscribe every time. I'll drop the condition. I should still confirm where the subscription happens, to make sure every path that subscribes reaches this teardown.

A test should open the panel on a building whose upgrade is free and trigger several refreshes. It should then check that each label has exactly one `TweenScale` and that the tween keeps its configured from/to values. It should also tear the panel down after clearing its building, fire `onBuildingUpgraded`, and check that the panel's handler does not run.